The peak meter panel polls levels while it is loaded, but no recording runs alongside it, so the meter may show nothing useful. Recording should start when the panel loads and stop when it unloads. The meter's refresh also has to read the panel's Visibility safely from the timer's thread.

Right now the Loaded handler only calls resetTimerMonitorPeakMeter(true, 100) to start polling. Unloaded calls it with false, which stops polling and drops both meters to zero. Nothing ties a recording session to that lifetime. I want StartRecording to run on load and StopRecording on unload, so capture follows the control's time in the visual tree. Pairing the calls in the same handlers keeps start and stop symmetric. Another place to manage it would be harder to reason about. I still need to check what those two methods do if unload fires without a matching load, or if load fires twice.

RefreshPeakMeter runs on the timer's thread. Reading this.Visibility there directly touches a dependency property off the UI thread, which WPF rejects. I'll read it through Dispatcher.Invoke. That call is synchronous, so the check keeps its meaning. The cost is that each 100 ms tick blocks briefly on the UI thread. I also need to watch for a deadlock if the dispatcher is stopping the timer while a tick waits. A test should show the refresh no longer throws a cross-thread error, hidden panels skip the SDK calls, and recording starts and stops with load and unload.